Several network message classes tag their repeated fields with a protobuf type-name hint such as "Garrevex.long", "Garrevex.int" or a "Garrevex." class name. These names describe no real type, and they clutter the contracts. The list fields should keep their wire layout and be declared plainly by field number.

Today the list members AttrAndValueList (tag 3), IndexList (tag 4) and nIndex (tag 2) carry a TypeName argument on ProtoMember. As far as I know, TypeName only feeds schema or name generation and has no effect on how protobuf-net encodes the value. So the names "Garrevex.long" and "Garrevex.int" add nothing, and they do not match any type in the namespace. The element type already comes from List<long> and List<int>. I'll drop the argument and keep each field number, so the bytes on the wire stay the same for client and server.

The same attribute appears on many other message classes, including lists of WELTATRO… classes and members that also set IsRequired = false. They should all get the same cleanup, and I'll keep IsRequired where it is present. A test should round-trip these messages and compare the serialized bytes before and after the change. It should include one filled list and one empty list, and the empty list should still write no entries.